The wall stiffness calculation in Calculate gives wrong results in three ways. With staples, the connections into intermediate studs use the regular stud density instead of the intermediate one. Two-sided panels get the same stiffness as one-sided panels, so the second face adds nothing. And when Calculate runs more than once on the same wall, the preferred-panel stiffness keeps the largest value from any earlier call instead of reflecting only the current one. Repeated and two-sided calculations should give correct, independent results, because these values feed structural design checks.

In Calculate, each connection type fills four slip moduli: K55ser and K63ser for the exterior material and K65ser and K74ser for the interior material, against regular and intermediate studs. The staples branch computes K63ser from sqrt_extMatRoXminRegStudRo, with a comment defending that choice. Every other slot follows a clear pattern of material times stud type, and K74ser already uses the intermediate stud density. So K63ser should use sqrt_extMatRoXminIntStudRo. I will drop the comment, because it describes the bug rather than a deliberate rule.

In the panel loop, the PanelTwosided branch and the one-sided branch call EC5Calc.K1 with the same arguments. The only difference is a comment saying the second face is not counted. The interior-face moduli K65ser and K74ser are computed and then never used there. The fix is to add a second EC5Calc.K1 term for the interior face, using K65ser and K74ser with the same h, S, Sp and panel width. This treats the two sheathing faces as parallel springs, so their stiffnesses sum. I keep the one-sided branch as it is.

_K_sm is already reset to 0 before the loop, but _K_pref is not. Its documented behaviour is to keep the maximum across calls, so a second run with a weaker configuration reports a stale stiffness. I will reset _K_pref next to _K_sm and update the summary to say it holds the largest panel stiffness of the current call. I still need to check whether anything outside Calculate relied on the value carrying over between calls.

Tests should cover three things. A staples connection with different regular and intermediate stud densities should change K63ser. A two-sided panel should give the sum of both faces' K1 values. Calling Calculate twice, first with a stiffer setup and then a weaker one, should leave _K_pref at the second call's value.